In the news command menu, the flag that decides whether "Hide for all" is offered is called canSend. The name suggests sending, which has nothing to do with hiding. Give it a name that matches its purpose so readers are not misled. Menu behaviour must stay exactly the same.

The news command builder reads param2 and sets a boolean to true only when param2 is exactly the string "true". It then offers HideForAll when the id from param1 is not 0 and that boolean holds. The boolean is named canSend, and the comment above the check repeats the name, yet nothing about sending depends on it. Its only job is to gate the Hide command, so canHide says what it does. That name also matches the canHide already used by the user command builder nearby, and the neighbouring menus are getting the same kind of name cleanup.

This is a pure rename, so the logic stays as it is. The "true".Equals(param2) comparison is unchanged, as is the id-0 exclusion. The comment that mentions the variable has to change with it. A test should confirm that Hide appears only for a non-zero id with param2 equal to "true", and is absent for id 0 or any other param2 value.